The admin back-office pages are hard to read because many local variables have meaningless short names, such as two-letter names for a DataTable of report rows or single letters for money amounts. In the agent money report, the table of member rows fetched for each agent has a name that says nothing about what it holds, so anyone checking how the per-agent totals and rows are built has to work it out. Please give these locals descriptive names across the admin pages. Nothing else should change: the report HTML, the totals and all money operations must behave exactly as now.

In the agent report loop, for each agent row in `dt` the code calls `myMoney.UserAgentReadMoneyReport` with that agent's id and the `start`/`end` range. It stores the returned DataTable in a local named `ew`. If it is not null, it walks its rows. For each row it adds the counts (`ckcs`, `hkcs`, `tkcs`, `hbcs`) and the sums (`zck`, `zhk`, `ztk`, `zfs`, `zyh`, `zhb`) into the per-agent accumulators indexed by `i`. It works out `ckhtk` as deposit plus remittance minus withdrawal, adds that to `dicykhz[i]`, and appends one HTML table row per member. The logic is fine. The problem is only that `ew` tells the reader nothing, and it appears twenty-nine times in a dense block.

Each row in that table is one member under the agent: it has `username`, `myname`, and a call to `GetAgentName` for the agent column. So `members` is an accurate name, and I rename `ew` to that everywhere it is used in this block. I keep the loop index `i1` and the accumulator names as they are. Renaming the `dic*` arrays would touch their declarations and the summary code elsewhere in the method. That is a bigger edit and harder to review as "no behaviour change". This step is just about the table that gets read most often.

The same cleanup is happening on other admin pages, in the same style. An agent member list's `no` becomes `agentId`. A recharge page's `ek`, `bll`, `bc` and `qw` become `usertable`, `pub`, `addMoneyBll` and `addRecord`. A rebate page's `c` becomes `fs`. In the deduct/add cases of a money-adjustment switch, `m` and `n` both become `amount`. That last one is fine because each sits in its own braced case block, so the two declarations don't clash. For those files I still need to check that no new name collides with an existing local or field in the same scope.

For this file, the one real risk is a name clash. I need to check that nothing else called `members` is already declared in the method or the enclosing loop, and that no field of that name on the page class would be shadowed in a confusing way. I also have to catch every use, including the long `string.Format` argument list that spans two lines. A missed `ew` would simply fail to compile, so the compiler will catch an incomplete rename. It would not catch a wrong target, which is why I stay to this one block.

I am not changing anything else about how the table is read. The same `Convert.ToInt32` calls stay on the same columns, the same null check guards the loop, and the HTML encoding of `username`, `myname`, `start` and `end` stays as it is. The output of the page and every accumulated total should stay exactly the same.

To verify, the useful check is a before/after comparison. For a fixed agent list and date range, the generated `htmlstr` should match character for character, and the per-agent totals should come out the same. The edge cases worth running are an agent for whom the report returns null, and one with zero member rows. In both, the accumulators should stay at their starting values and only the header row should be written. A build of the whole admin project also confirms that no old name is left behind in any renamed file.